Customer-group checks across the sales screens work by turning RunTimeInformation.CustGroupFlag into a string and comparing it to a literal such as "NoPickCar" or "FromJC". A typo in one of these strings, or a renamed group, fails silently and the wrong branch runs. The checks should compare the group value directly, so that mistakes show up at compile time, and runtime behaviour should not change.

In this matcher, the sale-type branch and the price-only fallback both decide per customer group how a candidate line is matched. NoPickCar lines match on dc.Nprice alone in the price-only fallback. FromJC lines match on NBasicPrice plus NPickPrice. Both branches test CustGroupFlag.ToString() against a literal. That works only while the enum member's name and the literal stay identical. Nothing links them, so a misspelt literal just sends every row past both branches.

I'll compare against the CustGroup members directly, using ==. Both sides are then typed, and the compiler rejects a name that doesn't exist. An alternative would be to keep the strings and pull them into named constants. That keeps the rename risk and the string allocation, so I'm not doing it. The same substitution applies to every other screen that tests this flag, including the != SATELLITE check and the 铭信 member, which has an unusual name.

For any member where the old literal matched the member name, behaviour is unchanged. That still needs a look in the CustGroup enum. A test should feed NoPickCar, FromJC and some other group into the matcher and confirm the same line is returned as before.